The start window leaks GDI fonts: every time the family tree is rebuilt, the bold font on its root node is never freed. Separately, when the periodic refresh of the table fails, the change counter is still updated, so that refresh is never retried even though the comment says it will be. Both should be fixed.

In the timer handler, the catch block assigns `compteur` to `_compteurModifs`. The next tick therefore sees no change and skips the reload, which contradicts the "on relancera au prochain tour" comment. I'll leave the catch empty so `_compteurModifs` keeps its previous value and the next tick tries again. I still need to confirm that `_compteurModifs` is only advanced on the success path inside the try. If it is, a refresh that keeps failing will simply be retried on each tick, which is the intended behaviour.

In the family-tree rebuild, a `using var gras` font is created and never used. A second `new Font` goes to the root's `NodeFont` and is never disposed, so each rebuild leaks one font. I'll keep a single bold font for the root. Before clearing, I take the previous root's `NodeFont`. I dispose it only after `Nodes.Clear()`, so no live node still refers to it. When the tree is empty on the first build, that font is null. I can't dispose the font at the end of the method, because the tree keeps using it. Whether the last font is released when the form closes still needs a look. A test should rebuild the tree several times and check that the root's font stays usable. It should also check that a refresh that fails once goes through on the following tick.